The app has no way to turn off the handheld's display. On a GPS meter that may run for hours, the screen drains the battery even when nobody is looking at it. We want a simple call the app can make to switch the display off, going through the Pocket PC display driver, while GPS tracking keeps running.

The file already defines a VideoPowerState enum whose values go up to VideoPowerOff = 4. Nothing here uses it to talk to the display yet. On Pocket PC the display driver takes power requests through ExtEscape with the SETPOWERMANAGEMENT escape (6147), sent on the screen's device context. So I'm adding a small Video class with P/Invoke declarations for GetDC, ReleaseDC and ExtEscape from coredll.dll. It exposes a public PowerOff that hands off to a private SetPowerState. Keeping SetPowerState generic over the enum means turning the display back on later only needs another thin public wrapper.

The input buffer is the VIDEO_POWER_MANAGEMENT structure, 12 bytes in three 32-bit fields: Length, DPMSVersion (1) and PowerState. I pack it into a byte array with BitConverter rather than declare a marshalled struct. That keeps the layout explicit and avoids any questions about struct marshalling on the Compact Framework. I get the DC for the whole screen with GetDC(IntPtr.Zero) and always release it afterwards. The ExtEscape return value is ignored for now. A driver that doesn't support the escape just leaves the screen on, which seems acceptable. The caller that decides when to blank the screen lives elsewhere and still needs a look. A test on a device should confirm that the screen actually goes dark and that GPS updates keep arriving.